The `CurrentFlagImage` property in this class is badly formatted. Its declaration starts at column zero, the closing braces of its getter are over-indented, and the `Console.Error.WriteLine` call in the catch block is indented with spaces instead of tabs. The file should read consistently with the surrounding code, and its behaviour should not change.

This is a whitespace-only cleanup. It belongs with a wider tidy-up of naming and layout across the namespace. The `CurrentFlagImage` getter lazily builds `m_bmpCurrFlag` from `ResolvePath(m_strCurrFlagPath)` or falls back to `UnknownFlagPath`, calls `MakeTransparent`, and returns the cached bitmap. None of that logic needs to change. The problems are visual. The property header has no indentation and no blank line separating it from the previous property. Its `return` and the getter's closing brace sit one tab too deep, which makes the brace structure look wrong when read.

I'll put a blank line before the property and indent it with two tabs like its neighbours. I'll pull the return back in line with the getter's `if` and the closing brace back to match the `get`. In the catch block that logs `e.Message` and closes `xReader`, I'll replace the leading spaces with tabs. Nothing semantic moves, so no new test is needed. A build to confirm the braces still balance is enough.